The player object's server commands (spawning resources and tower pieces, setting ready state, status, user name, wizard, brick pack, Elo score, level and Steam id) still run their bodies directly wherever they are called. Brick and ghost commands are moving to a shared dispatch step that can hand a command off by name with its arguments. The player object needs to take part in the same dispatch. Without it, player state and spawns would probably be applied on the wrong side or not reach the server when that dispatch is active, and lobby and match state would drift.

Every [Command] method in NetPlayer goes straight into its body. Cmd_SetReady writes _status as 2 or 1. Cmd_SetStatus, Cmd_SetUserName, Cmd_SetWizardId, Cmd_SetBrickPackId, Cmd_SetEloScore, Cmd_SetLevel and Cmd_SetSteamId assign their backing fields. Cmd_SpawnTowerPiece calls _OnTowerPieceSpawn. Cmd_SpawnResource first checks connectionToClient and logs a warning if it is null. Nothing in these methods decides whether the call should be forwarded somewhere else before it runs, so a call that the shared dispatch ought to handle would instead mutate local state.

I'm adding the same guard that NetworkBrick and NetworkGhost get. The first statement of each command calls SendCommand with nameof of the method and the exact arguments, and returns early if it reports the call was handled. I'm putting the guard inside the command rather than at the call sites because the public setters and spawn helpers can stay untouched and every path is covered in one place. nameof keeps the name in step if a method is renamed, which a string literal would not. NetPlayer has no ClientRpc touched in this work, so it needs no counterpart to the SendRpc calls the other classes get. I should still check whether any RPC on this class has been missed.

Order matters in Cmd_SpawnResource. The guard has to come before the connectionToClient check, so the forwarding side never logs a spurious "no connectionToClient" warning for a call it is about to hand off. The arguments must be passed in signature order. For Cmd_SpawnResource that order is resourceName, playerNetId, position, layer, colliderLayer, scale. The receiving end probably matches them up by position. The helper also has to carry uint, ulong, Vector3, int, bool and string values. I still need to confirm that it covers ulong for the Steam id and Vector3 for position and scale. When the receiving side invokes the command again, SendCommand must return false there, or the method would keep forwarding itself. NetPlayer derives from NetworkBehaviour directly rather than from the project's networked base classes, so I need to check that SendCommand is reachable from it.

A test should pin down two cases. When dispatch reports it handled the call, a command like Cmd_SetReady or Cmd_SetLevel leaves the local field unchanged and Cmd_SpawnResource logs no warning. When dispatch declines, every command behaves as it does today, including the null-connection warning. A further check should confirm that the name and argument list reaching the dispatch for Cmd_SpawnResource and Cmd_SetSteamId match the method signatures.